The textbook documents list for a student returns the wrong set: documents whose attachment is already stored locally come back as pending, and the ones still missing are left out. Per-textbook document counts also come keyed by internal row ids rather than the textbook's UId, so callers can't match them. Both should be fixed.

In the loop over documents, I check `StorageService.FileExists` for each attachment. The file name comes from `getAttachmentFileName` for type "h" and from `getAttachmentShareFileName` otherwise. The doc is added to `result` only when `b` is true, so the method hands back files that already exist. Its callers probably want the ones still to fetch, so the condition has to be negated. The file-name choice stays as it is. A test should place one attachment on disk and leave another missing, then assert that only the missing one is returned, covering both the "h" and share naming.

`GetDocumentsCount` selects and groups by `d.TextbookId`, which is the local integer key joined to `t.Id`. I switch both the select and the group-by to `t.UId`. The subscription and student filters stay. `TextbookDocumentsCount` probably needs a property named to match `UId` so the result maps correctly, and that still needs a look. Grouping by `UId` is fine as long as it stays unique per textbook within a subscription and student.